The DTM library object that hosts the applet on the frame's behalf gives the frame nothing about a running sequence. An upload or download runs without any sign of how far it has got. The same object also offers no way to pass the frame's diagnosis and single data access requests to the device's start-always view: online status, dataset comparison, fetching datasets, and verifying or updating them. The frame should be able to follow a sequence's progress as a percentage, and it should get these answers from the always view. Where a DTM has no always view, each request should answer false.

Today this class sets up the applet in one order: InitializeApplet, then the server values, then SetCServer. While doing so it reads the interface parent to pick HART or PROFIBUS and looks up the connect item handle. If the SVD declares a start-always view, the class keeps it as objAlwaysView, which is of type IDTMStartAlwaysCallback. That reference is only handed back through FetchStartAlwaysView. The frame has no path to the view's diagnosis or single data access methods. The applet itself probably reports sequence progress only to views registered with its item manager, and nothing from the frame side registers one. That is why the frame never sees progress.

For progress, I register a ShowProgressInFrame view with the manager through fncRegisterView. I do this during initialisation, right after the connect handle lookup, so the view exists before any sequence can start. It takes two delegates. The first decides whether the frame is showing the DTM's dialogs at the moment. The second receives the percentage. I pass that percentage on through a new public Progress event of type ShowProgress. In ReportProgress I copy the event into a local before invoking it, because sequences probably run on another thread and a handler could be removed in between.

The dialog question belongs to the frame, and the frame already states its answer through PrivateDialogEnabled, which writes a boolean to the private item. I read that same item back instead of keeping a second flag in this class, so the applet's item stays the single record of the setting. If the private dialogs are enabled, the callback returns ViewResultError. If they are not, or the item cannot be found, it returns ViewResultOK. The item name now appears in two places, so I pull it into a constant. The view's status has to be undone at shutdown. Release calls Instance_Destroy on it before the applet is destroyed, and only if it was ever created, since Release can run after a failed initialisation.

For the always-view calls, I could have the frame ask for FetchStartAlwaysView and call the view directly. That, however, leaves every caller to check for null. Instead I add thin pass-through methods with the same signatures as IDTMStartAlwaysCallback. Each one returns false when objAlwaysView is null, which covers DTMs without a view and calls made after Release has cleared the reference. The ref arguments pass straight through, so the datasets the view fills in reach the caller.

An edge case to keep in mind is that FrameDialogsEnabled dereferences objApplet. That is fine only as long as the view is not asked after Release. I expect the ordering in Release handles this, but it needs a look against how the applet calls its views during Destroy. The header comment should also describe the new responsibilities.

For tests, I want four things pinned down. A DTM without an always view should return false from VerifyDataset. With the test always view, FetchDatasetforSingleDataAccess should return true and hand back a dataset that carries the requested type; that means the test view has to answer single data access for real instead of returning false. A connected upload should raise Progress at least once with a value strictly between 0 and 100, and its final value should be 100. The progress handler should add to its list under a lock, since it probably fires from the sequence thread.